At the barn entry terminal, the supplier receipt search for finished product (RF) lists every RF of the supplier, drafts included. An operator can pick a draft that was never confirmed and build on a receipt that is still open to change. The search should list only the supplier's confirmed RFs, as the terminal's RM search already does. Drafts should stay on the terminal after sync but not show up in this search. The behaviour should be covered by an end-to-end terminal test.

DocumentRFSearchViewModel builds its DocumentFilter from two things only: DocumentTypeId set to RF and SupplierId taken from the optional supplier. Status plays no part, so every RF the terminal's document sync brought down can be listed, drafts included. Its summary says as much, describing the physical RF receipts of one supplier or of all suppliers. The scan terminal's RM search lists only confirmed documents, so the RF search is the odd one out.

The smallest fix is to narrow the query itself by setting DocumentStatusIds to ConfirmedId. I could instead filter the Items after loading, or stop the sync from bringing drafts down. Filtering after loading puts a second filter outside the query. Stopping drafts at sync would change what the terminal stores, and other screens may rely on that data. Putting the status in the filter keeps the rule with the search and leaves synced data as it is. The class summary should also say "confirmed" and point to the RM search. I should check that DocumentStatusIds is honoured by the local query path the terminal uses. The supplier-less case (all suppliers) gets the same restriction.

The test should save two RFs for a new supplier against the farm's egg house, one confirmed and one draft, so that the terminal's sync brings both down. Start a BarnEntryTerminal and call SyncAll. First assert that both documents are in the local database, which proves the draft is missing from the search only because of the filter and not because sync skipped it. Then open the search for that supplier, wait for items, and assert there is exactly one and it is the confirmed document.